In the tax-declaration lookup screen, the selection column of the result grid does not show a tick after the user checks a row, at least under Mono. The row is marked for deletion internally, but the box still looks empty, so the user cannot see what "Xóa" will delete. The box should visibly show checked or unchecked according to the row's selection state.

Column 1 of grv_listTable is the selection column. Its cells hold the strings "True" or "false" rather than bool values, and the click handlers toggle those strings. Mono's DataGridViewCheckBoxCell only draws a tick for a bool or a CheckState value, so a string value is always drawn as an empty box. Changing the stored values to bool would ripple into every place that reads or compares these strings, which probably includes the CellContentClick, CellClick and chkAll_Click handlers and the delete logic. That still needs a look, and it is riskier than fixing only the drawing.

So I will handle CellPainting for that column. When the value is a string and the row is not the header, I let the cell paint everything except ContentForeground, draw a 13-pixel check box centred in the cell with CheckBoxRenderer, checked only when the text is exactly "True", and set Handled. Bool values and other columns keep the default painting. A test should tick the June row and then confirm the drawn cell has more non-background pixels than before.